The DOM mouse-click settings (the bid/ask above/below, line, pending-order and position keys) are validated against the DOM click choices by a field that no longer holds the stored action identifier. Saved click actions are therefore wrongly judged, or the code no longer builds. The check should accept exactly the action strings the DOM click menus offer.

In the validation switch in Looks, each click key maps to one of four lists: DomClicks.Side, Line, OnOrder and OnPosition. The text is accepted when any entry's Value equals it. The DomClicks entries probably now carry the stored identifier as Action. The new DomView raises clicks with a DomColumn, and the click handling seems to have been reworked around named actions. Comparing against Value either fails to compile or tests the wrong field, so valid saved settings would be rejected and fall back to defaults.

The fix is to compare with Action in all four arms, keeping the same equality test and the same key-to-list mapping. Checking against a display label would tie stored settings to wording, so I avoid that. The color fallback arm and the column order and width arms stay as they are. A test should feed every entry's Action through each key group and expect acceptance. It should also expect unknown strings, and strings that differ only in case, to be rejected.